The following camera doesn't settle on the players. With players left of the origin it keeps re-snapping when nobody moved far, and its idea of the "average" is offset. It should centre on the targets' true average position and move only when that average is farther away than the allowed distance.

In the during state, CameraFollowTargets seeds averagePos with (7, 0) before the targets' positions go into it. That constant skews the average, probably by more the fewer targets there are, depending on how the sum is divided afterwards. The dead-zone test is also wrong. It compares averagePos.x against Mathf.Abs(transform.position.x), and the same for y. Once the camera sits at a negative coordinate, the gap is measured against the mirrored position. With both at -0.75, the gap reads as 1.5, so a camera already on target keeps snapping and movements inside the allowed distance get through.

The fix is to start averagePos at zero and take the plain difference between average and camera position on each axis. The snap itself, a straight jump to the average once the gap is strictly greater than allowedXDistance or allowedYDistance, stays as it is. A test on level1 should follow the X axis with allowedXDistance 1 and place the camera at x=2. After one frame the camera should be at the players' average, -0.75. Nudging one player by -1 should then leave the camera where it is, because the shift in the average stays inside the allowed distance.